In the letter-guessing minigame, a round can break when the letter pool has fewer distinct letters than there are answer buttons. The leftover answer slots stay empty, and setting up the round then hits those empty slots and fails. Rounds should still work with a small letter set. Any unused buttons should simply appear blank and not be clickable.

Right now the decoy-filling loop walks `tempShuffled` and skips any candidate whose `HurufName` is already in `_answerList`. It stops when the shuffled pool runs out, so if there are not enough distinct letters the trailing entries of `_answerList` stay null. The existing comment admits this. Two later loops assume every slot is filled. The search for `_currentAnswerIndex` reads `_answerList[i].HurufName`, and the button setup reads `_answerList[i].HurufSprite`. Either one dereferences null and throws partway through setup.

I'll tolerate the nulls rather than resize the list or pad with duplicates. The button list and answer list are meant to stay the same size, and repeating a letter would defeat the duplicate check. So the index search skips null entries. The correct answer sits in slot 0 or wherever it was placed and is never null, so the search still finds it. Each button gets a null sprite when its slot is empty, and is made interactable only if its slot holds a letter. The Animator "Reset" handling stays the same for all buttons. A test should use a pool with fewer distinct letters than buttons. It should check that setup completes, that the correct index is found, and that the extra buttons are blank and non-interactable. I'll also update the comment.